The main window gives no way to browse the dataset and report folders. Users cannot see the folder trees, list a folder's datasets or reports, open reports from there, use the folder and item commands from a right-click menu, or reorganise things by dragging items or folders into another folder. The window should show the dataset and report folder trees on the left, list the selected folder's contents below them, and offer those actions in place. Moving items should follow the same permission rule as the existing move and delete commands. A failure to load the trees should show in the status area rather than break the window.

Right now the window's constructor only sets up menus, for example hiding `cloudDownloadMenu` when the label's cloud service does not allow downloads. Nothing builds the folder explorer, so the directory view models exist but never reach the screen. The view models probably already carry what a browser needs: `MenuItems` on `DirectoryViewModel`, `CommandsVM.CommandList` on the dataset and report previews, `OpenReportsCommand` on report folders, and `CanCopyHere`, `CopyFolderHere` and `CopyObjectsHere` for moves. What is missing is the code that shows them and routes user input to them.

I will build the explorer once the window has loaded, not in the constructor, so the layout panels exist and a slow or failing database read does not stop construction. `ExplorerTrees.DatasetRoots()` and `ReportRoots()` give the roots. `CreateTreeView` turns each set into a TreeView, which goes into row 0 or row 1 of the `explorer` grid. Any exception goes to `WriteStatus` through `GetInnerMessage`, so a broken store shows a message and the window stays usable. The roots probably depend on the entity model's directory, dataset and report relationships being mapped correctly, so that mapping needs a look if loading fails.

Selecting a tree node fills one shared list, `folderItems`. A dataset folder shows its `Datasets` by `Device_Name`. A report folder or a report collection shows its `Reports` by `Title`. Any other node sets the source to null, which empties the list. I keep the shown folder in a field so that list selection can be written back into that folder's `SelectedSets`. The folder commands act on `SelectedSets`, so they see what the user picked. Collections do not get this write-back. Double-click runs `OpenReportsCommand` only on a report folder and only when `CanExecute` allows it.

I am wiring this in code-behind against the existing view models instead of adding new commands or a separate drag framework. The context menu is built when it opens. A folder under the mouse gets its own `MenuItems`. Otherwise the menu uses the commands of the selected dataset or report preview, and a null entry in the command list becomes a separator. For drag, the move handler starts only while the left button is down. It ignores scrollbars, so dragging the scroll thumb does not start a drag, and it ignores elements that have no data context. A folder drags as a `DirectoryViewModel` and the selected items drag as an object array. On drop the target must be a `DirectoryViewModel`. A dragged folder is copied only if `target.CanCopyHere` accepts it. Dragged items go through `CopyObjectsHere` only when the user passes the same trial and permission checks that guard the move and delete commands: `MoveDeleteDatasets` if any item is a dataset, otherwise `MoveDeleteReports`.

The markup has to match this code, which probably means editing the window's XAML. It needs a grid named `explorer` with two rows and a list named `folderItems` that allows multiple selection. `SelectionChanged` and `MouseDoubleClick` on the list, and `ContextMenuOpening`, `MouseMove` and `Drop` on the explorer area, must point to these handlers, and `AllowDrop` must be set. I also need to add the `LORRIRIA.DirectoryClasses` using.

Tests should cover these cases. A dataset folder lists datasets and a report folder lists reports, each with the right display member. A node of any other type empties the list. Selection reaches `SelectedSets`. Double-click does nothing when the command cannot run. A folder dropped where `CanCopyHere` refuses stays in place. Items dropped by a user without the move permission are not moved. A tree-loading exception shows up as a status message.